A person added in the Users window cannot sign in with that login name. The login screen and the Users window appear to keep their accounts apart. The Users window also opens without the entry that a new user needs. A newly added user should be able to log in straight away with the password a new user is given.

The maintenance test for saving a new user opens frmUsers and then puts a blank Combo_Item into cboGroup and selects it itself. It does this because the form leaves that list without its first entry when it opens. The test then checks only that a userlist row holds "Doe". So it hides the gap in the form and never checks that the saved user can sign in. The login and password tests insert their accounts into tblUser, which probably means sign-in reads tblUser while the Users window writes userlist. I plan to make frmUsers add the list's first entry (id 0, a new user) when it loads, the same way it does after a save. The login, password, scan and first-run tests then have to create their accounts in userlist, using loginName and loginPassword.

I am dropping this test instead of fixing it. Its own setup in cboGroup would now probably add a second entry next to the one the form adds. A new end-to-end test covers the whole path in its place: it opens the Users window from the main window and saves "jdoe". It then signs in through frmLogin with the default password and expects no messages. It also checks that gUserName and gLoginID match the userlist row. That test also covers what this one checked, since it looks the row up by its last name. The options test stops setting ckUserMustLogin, which needs a look of its own.